When a commission is sent to the valve and the valve does not take it, the shared location bytes held by Form1 are already changed. The screen and later reads then show a location the valve never stored. The recorded commission date is also packed again after the send, so it can be a minute off from the time actually sent. Shared data should change only once the valve has accepted the write, and the stored date should be exactly the one sent.

The form takes `locale` straight from `Form1.locality` when it sets up its labels, so the two names point at the same array. When the user confirms, the handler clears `locale`, fills it with the new name, builds the frame and sends it. Because the array is shared, `Form1.locality` already holds the new name before the send result is known. The assignment inside the success branch only hides that. On failure, the shared data no longer matches the valve. Separately, `Form1.commissionDate` is set from a second call to `Utility.compactTime()`, which can fall across a minute boundary from the value copied into `cData`.

I could copy the old bytes back on failure, but cloning `locale` just before `Array.Clear` is simpler. The new name then lives in a private array, and `Form1.locality=locale` in the success path becomes the real handover. For the time, I keep the result of one `compactTime()` call in a local and use it both for `cData` and for `Form1.commissionDate`. That also stops `commissionData` from aliasing a freshly packed array that nobody sent. The service date, bath and calibration paths seem to share the same fault, so they need the same treatment. A test should stop the valve, commission, and check that `Form1.locality` is unchanged. It should also check that after a successful commission `Form1.commissionDate` equals the bytes that were sent.